The tests in the board suite, the level-flow suite and the server suite each open a level their own way. They wait for the menu, load a save, refill lives and call ScenesLogic.LoadLevel directly, so they skip the map a real player goes through. Opening should be shared, and it should follow the real path from the menu through the map into the level.

Right now BoardTests.Open waits for the play button on the main menu. It then calls Saves.LoadSaveOrCreateNew and tops lives up to RubySetup.MaxLives. After that it jumps straight into the level with ScenesLogic.LoadLevel and waits for the Game scene with its popup showing. LevelFlowTests repeats nearly the same steps, and ServerTests does a shorter version. The map scene is never entered, so any bug in getting from the map into a level goes unnoticed. The copies can also drift apart, for example in how much each one waits for.

I'll move the opening into one shared helper on TestGame that takes the level index and goes from the menu through the map. Each caller then keeps only what is its own. BoardTests still resets the static anyChocolateKilled flag first, then waits for the popup to close and for L.IsReady(). LevelFlowTests adds its rubies after the helper returns and then waits for MissionPopup to show and, when closeMission is set, for the popups to close. ServerTests opens level 1. The helper should wait until the level scene and its game logic are up, and it should probably take care of lives itself. The existing tests, running unchanged on top of it, show whether it works.